When an enemy robot uses a backpack item in battle, it is handled as if the player had used it: it goes through the player's item-removal path. The enemy's own backpack keeps the item. Enemy items should leave the enemy backpack, and the player's backpack and cards should stay untouched.

Right now, when an item card movement resolves, the code sets both teams to running movement. It then calls RemoveUsedBackpackItem with the card's id no matter who sent the card. That helper removes the item from the profile's cards and from a backpack slot, so it is probably written around the player's profile. When the sender is an enemy, the player may lose a matching item, and the item stays in GameContext.EnemyBackpack. I'll branch on movement.SenderRobot.Configuration.IsEnemy. For enemies, I'll find the id in EnemyBackpack with Array.IndexOf and null out that slot. Players keep the existing helper. The enemy has no profile cards to update, so clearing the slot is enough. With duplicate items, IndexOf clears only the first match, which is what one use should do. If the id is somehow not in the backpack, IndexOf returns -1 and indexing throws. That case is worth checking.

There is a second problem. EnemyBackpack is assigned straight from mission.Backpack, so nulling a slot would change the mission data for later replays. In GameContext I'll store a cloned array instead. Tests should check three things. An enemy item use clears exactly one enemy slot. The player's backpack and cards are unchanged. Replaying the mission restores the full enemy backpack.